When game state is saved and later restored, the wall's right-bottom corner is lost: it is never written into the saved state, and it is not put back on restore. Saving and restoring should keep all four wall corners so that restored walls match what was saved.

In GameData, the save routine copies the WallFactory corner fields into the stack object. It copies leftTop, leftBottom and rightTop, and then assigns leftBottom a second time where rightBottom belongs. The restore routine has the same slip in reverse: WallFactory.leftBottom is set twice from the stack, and WallFactory.rightBottom is never set. Because of this, stack.rightBottom probably keeps whatever default or earlier value it held, and a restore leaves WallFactory.rightBottom at its current value instead of the saved one. That is a copy-paste error repeated in both directions.

The fix is to make the fourth assignment in each block use rightBottom on both sides. Both sites have to change together, or the save-and-restore round trip stays broken. A test should save with four distinct corner values, change the WallFactory corners, restore, and check that each of the four corners, rightBottom in particular, comes back exactly as saved.